Calling clone() on a HaVaAnglesProxy gives back a proxy that never frees its native copy. Disposing it or letting it be finalized leaves that copy alive, so every clone leaks native memory. The clone should own the object it wraps and release it when disposed.

Right now clone() calls the native HaVaAnglesProxy_clone, and if the pointer is non-null it wraps it with ownership set to false. The comment says this on purpose: disposing the clone never deletes the native object. A clone is a fresh allocation that no other object holds, though, so with ownership false nothing ever frees it. The fix is to pass true to the constructor, so the proxy's dispose and finalizer path deletes the native copy. I also need to update the comment to match. The null case stays as it is, returning null, and the pending-exception check after it is unchanged.

One risk is that some native code keeps the cloned pointer, which would lead to a double free. That is probably not the case for a clone, but the native side still needs a look. A test should clone, dispose the clone, and confirm the original proxy still works. Disposing twice should also be safe.